Several methods in the game-bounds code store a computed value in a local variable only to return it on the next line. The same pattern appears elsewhere, such as the pointer scaling in the help line. This is needless noise. The wanted result is tidier code with behaviour exactly as it is now.

The method that computes the inner corner builds a Vector2 from the left wall's position plus half its width and the upper wall's position minus half its height. It puts that vector in returnVector and then returns it. GetWidth does the same with width: it takes the absolute distance between the inner faces of the side walls and returns it straight away. Neither local is used for anything else, so each can be replaced by returning the expression directly. I keep the expressions identical, including the operand order, the parentheses and the oddly spelled uppderBound field, so the floating-point results cannot change. Renaming that field is a separate job.

Existing comments, like the worked -3/3 walls example giving 5.5, stay valid. If tests exist, they should confirm that GetWidth returns 5.5 for that setup and that the corner point is unchanged. In HelpLine the same cleanup assigns the new scale directly to transform.localScale.